The editor's look tiles keep re-rendering in the background. Opening the panel starts a frame render, and when it finishes the panel redraws and starts the same render again. Tiles should render once per clip and strength setting, with no overlapping passes.

The async method takes the project's segments and renders a frame per look on a background task. It then stores the result in lookTiles and calls BuildPanel. The comment I'm adding states that BuildPanel calls back into this method, so each completed render starts another. Nothing limits concurrency either: two calls can be in flight at once. I'll guard on two things. A loading flag drops calls while a pass runs. A remembered key made of the first clip's path and project.LookStrength skips calls whose inputs haven't changed. I'd rather keep the BuildPanel call than stop it rebuilding, because the panel has to redraw to show the new tiles.

The flag clears right after the await, before the empty-segments check. That way a dropped result doesn't leave loading stuck. The key is set only when the result is actually used, so after clips are removed a later call can still render. The key uses only the first clip, so changing a later clip won't refresh the tiles. That probably matches what gets rendered, but I should check. A test should confirm the BuildPanel round trip triggers no second render, and that changing the strength does trigger one.